The waveform-curve library's hook interface has misleading or misspelled member names. GetAxisCount actually returns the list of station numbers, not a count, and its own doc comment has to warn about that. The "Updata…" hooks and the "Cruve…" curve-attribute names are typos. Please rename these to what they mean so hosts such as the servo network debug tool wire them up correctly and readably.

In the debug host, GetAxisCount is assigned a lambda that returns a copy of the slaves list, which holds every servo's station byte. The doc comment on it in InteractiveInterface already has to say "not a count." Callers such as TrigManualMode, InitStationNo and the sample-config builder all iterate or index into that list. The name is the problem, not the behaviour, so I'm renaming it GetAxisList and dropping the caveat from the comment. I'm not changing it to return a count, because every caller needs the station numbers. UpdataSingleParams and UpdataMultParams become UpdateSingleParams and UpdateMultParams with the same signatures. CruveAttribute and its fields, plus CoordinateChang, get the obvious spelling fixes at the same time.

These are public static delegate fields. Any host that assigns them has to be updated in the same change, or it will fail to compile. That includes this host's axis-list and parameter-update wiring, and probably other hosts not covered here. An old assignment that somehow stayed would leave the new field null, and the call would throw at runtime. A test that initialises the host should check that GetAxisList, UpdateSingleParams and UpdateMultParams are non-null and that GetAxisList returns every configured station.